Several helpers in the utilities library do redundant work. One converts characters that are already chars, one copies a byte array before writing it, and others store a value only to return it on the next line. This is cleanup: behaviour stays the same, and the code gets simpler and does less needless allocation.

In the printable-ASCII helper, the loop variable `character` is already a `char`, so `Convert.ToChar(character)` is a no-op. Calling `character.ToString()` directly gives the same string for every value in the 32 to 126 range. Everything else still becomes ".", unchanged. In `ToBinaryReader`, `data.ToArray()` on a `byte[]` makes a full copy only so that `MemoryStream.Write` can copy it again. Passing `data` straight in with the same offset and length writes identical bytes, and the position reset to 0 stays. A null `data` still throws, though possibly from a different call than before.

The same pass tidies the sibling files. It drops temporaries in `IsServerOnline`, `GetLocalIpAddress` and `GetEvent` that exist only to be returned, and removes the unused `Assembly` local in `GetApplicationCopyright`. That removal means `GetAssembly` is no longer called there, which probably changes nothing, but any side effects it has still need a look. For tests, it is enough to pin down that the dump output is unchanged for control, printable and high characters, and that the reader reads back exactly the input bytes, including for an empty array.